When an existing news item or gallery image is edited, the old picture path is taken from a value posted with the form. If that value is stale or empty, the previous file stays on disk or the record keeps the wrong path. Use the stored record instead.

In the news save action, uploading a new image saves the file and sets News.News_Picture. It then deletes the old file by passing OldPicture, which comes from the request, to MapFilesPath. The NewsImage edit path works the same way. It loads the Por_NewsImage record but then overwrites NewsImage_Path with the posted OldPicture. Either way the outcome depends on what the client sends back. I'd rather read the current path from the database. For news, I look it up with Por_News.SelectPor_News only when News_ID isn't "0", since a new item has nothing stored. For gallery images, I assign OldPicture from pic.NewsImage_Path right after loading, and the existing code that uses OldPicture picks up the stored path.

The lookup has to happen before the news record is persisted. Otherwise it returns the new picture and deletes the file just uploaded. I still need to confirm that order, and check that MapFilesPath handles an empty stored picture. Tests should pin down three cases: editing a news item with a new image removes the previously stored file even when OldPicture is blank, creating one deletes nothing, and editing a gallery image without a new file keeps its stored path.